In the CardButton blend update, the interpolated scale value is stored in a local called `num2`, which says nothing about what it holds. Give it a meaningful name so the hover/press blending code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The blend step computes `num` as `duration / BlendTime`. It lerps from `targetScale` to `initialScale` by that fraction and puts the result into `num2`, then writes `num2` into all three axes of `base.transform.localScale`. The comment just above already explains the blending. The placeholder name is the only thing that makes this harder to follow than the color lines below it, where the local is sensibly called `color`. Renaming it to `scale` matches that style and makes the uniform-scale assignment obvious.

I could also rename `num` to something like `t` or `blend`, but the comment refers to "num" by name. Renaming it would mean rewording the comment too, so I am leaving `num` alone and keeping this change to the one variable. It is a pure rename inside a single method, so nothing else needs to change and no new test is required. Any existing checks on the card's scale during blending should still pass unchanged.